The user model refers to a linked-login type (e.g. qq or weibo) that is probably not defined anywhere, so the account's linked logins, their tokens and the share targets each offers can't be read. These should come back as an editable list that callers can add to or drop from.

The user class in DorreTor.oauth has source, cookie, expires, is_vip and vip_info, plus an oauth property typed as an array of UserOAuth. I expect to find that UserOAuth has no definition, though I still need to check that no other file defines it. Otherwise a second class here would collide. I'll define it next to UserShare, deriving from Api like its neighbours. It gets source, access_token, openid and oauth_url, plus its share targets as a List of UserShare.

I'm switching oauth from an array to List<UserOAuth> as well. An array means copying just to add or remove one login, for example after binding or unbinding an account. A list also matches the new share property. Code that reads .Length or indexes the array probably needs a look. The deserializer should fill a List just as it fills an array. A test should deserialize a user response whose oauth entries carry nested share items, and check that source, access_token, openid and the share entries all come through. It should also check that a missing or empty oauth field is handled.